On the combination ordering screen, searching is broken. Typing a product code or combination number into the search box and pressing Done or Enter does not reliably bring up the matching combination. When it does return something, the result can disagree with the combination data the screen itself loads. Users need to jump straight to a combination by code, or by a product in it, without scrolling. The search box should also tell them what they can type.

SearchData trims txtSearch.TextValue and returns if it is empty. It first treats the text as a combination id through bll.GetMixItem. If that gives no MixId, it looks up products, and for a match it finds the style's combination through bll.GetDapeiListsByStyleId. It then compares that MixId with curEnt.MixId. The setup path before LoadData(curCombinationId) probably never finds or configures txtSearch, and probably never attaches an editor-action handler. So the box has no hint and no way to start SearchData. I'll bind it there, give it the stepbg background, and set a hint built from ParamterConst.OrderIdCaption so it reads "product code or combination number". I'll use TextVariationUri input so codes are not auto-capitalised or corrected.

The key handling needs care. The soft keyboard's Done arrives as ImeAction.Done. A hardware Enter arrives as Unspecified with a key event, once on Down and once on Up. I'll search only on Up so one press runs one search. The two lookups have to resolve combinations the way the rest of this screen does, so both should go through GetCombinationGoodsOrderData. For the product branch, the style is first mapped to a combination id with GetCombinationGoodsListsByStyleId. I still need to check that this returns something GetCombinationGoodsOrderData accepts, and how it behaves when a style has no combination. The existing null and empty-MixId guards should then keep covering that case.

Tests should cover these cases:
- A combination id opens that combination.
- A product in the current combination stays on it.
- A product in a different combination switches to it.
- An unknown code changes nothing.
- One hardware Enter press runs exactly one search.